When a player picks up matter, the pick-fly effect does nothing useful today. Its per-frame update and its cleanup both throw NotImplementedException, so a pickup can crash the game or leave the effect hanging. The effect should fly to the picker, play the hit effect where it lands, then finish. Its flying effect must be cleaned up afterwards so pickups look right and leave nothing behind.

UEMatterPickFly holds a fly effect, a picker id and a hit effect path. Tick(deltime) is supposed to report whether it is done, and Release frees it, but both just throw. To implement Tick, I look the picker up each frame through UEGlobal.GetObject(mPickerId). If the picker is gone or the fly effect is null, I return true so the caller drops the effect instead of chasing a missing target. I aim at the picker's position plus a chest height, because the feet would look wrong. I move the effect at a fixed speed, converting deltime from milliseconds to seconds. When the remaining distance is no more than one step, I snap to the target instead of overshooting, and then add a scene effect at that point, but only when a hit path is set. Release destroys the effect and nulls it, so a second call does nothing.

I keep the speed and height as private constants. That way the caller's interface stays as it is. I need `using UnityEngine` for Vector3.

A test should cover four cases. A large deltime should land in a single tick and spawn exactly one hit effect. A missing picker should finish at once. An empty hit path should spawn nothing. Calling Release twice should be harmless.